In the costing printouts, the total doesn't always agree with the lines above it. For a product costing report, the "BoardCost" line uses one measure of board area, but "TotalCost" adds the board price from a different one. The same mismatch exists in the kit costing report, where the per-party board cost feeding the totals is not the area printed in the table rows. For a unit that contains nested boards, the totals therefore come out wrong. Totals should use the same board area that the report prints, so that a reader can add up the lines and get the total.

In the product costing print, BoardCost is PlateSizeESI times PricePlate. TotalCost, however, adds ElementsAmount, PlateSize times PricePlate, and the DIP/SMD assembly cost. The kit costing loop computes PlateCost from PlateSize too, while the comments there say the table rows use PlateSizeESI. The comments already note that the two figures agree only when both properties hold the same number. Judging by the test scenario, PlateSizeESI probably includes the area of boards in child items, and PlateSize is only the product's own board. So any product with nested boards gets a total that disagrees with its printed board line.

The fix is to make both totals use PlateSizeESI. The alternative would be to print PlateSize in the BoardCost and BoardSquare lines so they match the total. I prefer switching the totals, because the printed area with included items is the figure the user sees and expects to pay for. The comments explaining the discrepancy become obsolete and should go. I don't need to change PlateSize itself, since other code may rely on it meaning the product's own board.

The test sets PricePlate to 10, builds a unit "Блок" with a 100×50 plate and a child board "Плата" at 20×50 with quantity 3, then calls CalcCost. The product report must print BoardCost as 8.00 and TotalCost equal to it. That value is consistent with PlateSizeESI including the child boards, but I should confirm the units against the property. There are no elements or solder points, so board cost is the whole total. For the kit, one party of that unit with size 2 should print PartyCost0 as 16.00 and TotalCost equal to it. That pins both the per-party cost and the kit total to the printed area.